In the wire-scanning part of the analysis code, the local predicate that tells whether a wire touches the call's slot is named `anyEnd`. The name reads like "any endpoint" and hides what it actually checks. Readers misread the filter. Rename it so its purpose is obvious, with no change in behaviour.

The predicate inside the wire loop matches a wire element only when it is a NameCon whose UId equals the call's cuid and whose Name equals the slot name. That is, it matches the slot end of the call, as the German comment above it already says. Its name, `anyEnd`, suggests any endpoint at all. At the call site, `ends.Any(anyEnd)` then reads as "does the wire have any end?", which is misleading next to the later IdentCon lookup. I rename it to `isSlotEnd` so the call reads as "skip wires that don't touch this slot."

This is a pure rename of a local function. Its body, the `continue` logic and the later `FirstOrDefault` for IdentCon stay exactly as they are. The only other use is the single `Any` call, so nothing else in the file needs to change. Existing tests on this analysis should pass unchanged; no new test is needed beyond confirming identical output.